In the credentials P/Invoke declarations, two parameter names are misleading: `pcchMaxDomainame` is misspelled, and the CREDUI_INFO argument of CredUIPromptForWindowsCredentials is called `notUsedHere`, which it is not. The names should read correctly and match the Windows documentation, so maintainers are not misled.

This file declares credui.dll functions by extern. One declaration takes a `ref int pcchMaxDomainame` alongside `pcchMaxUserName` and `pcchMaxPassword`. That is a misspelling of the domain-name buffer length, which breaks the pattern of its neighbours. `CredUIPromptForWindowsCredentials` calls its first parameter `notUsedHere`. That wrongly suggests the `ref CREDUI_INFO` is ignored, when it is the UI info structure passed to the prompt. I am renaming them to `pcchMaxDomainName` and `pUiInfo`, in line with the native signature naming. This is part of a wider readability pass that also renames cryptic locals elsewhere, such as `_end`, `myAdrnr` and `questionAwnser`.

Parameter names in an extern declaration do not affect marshalling or the entry point. Call sites probably pass these arguments positionally. If any pass them by name, they would need updating, so I still need to check the callers. No behaviour changes, so a build that still compiles is the main check. No new test is needed.